The "今日已抵" (today's arrivals) report does not list the right guests for the chosen business day. It should show only guests who arrived between the previous night audit and that day's night audit. For a day that has not been audited yet, the period should end at the current moment. Front-desk staff rely on this report per business day, not per calendar day.

The arrivals form already says its query range comes from the daily carry-over log. It computes businessBegin and businessEnd through GetBuesinessDateBeginTimeOrEndTime, which probably looks each date up in dtVLogDailyCarryOver. Nothing in the form fills that table before the lookup, so the range probably falls back to something wrong. I want the business reports class to return the audit periods from v_logdailycarryover, sorted by carryoverfiscaldate, and the form to load them first. Loading the whole view once is simpler than a query per date, and the view is small. The first period has no earlier audit, so its begintime is null. I coalesce it to 1977-10-19, the same start the report uses when no period exists, so both cases behave alike.

The test should insert two carry-over rows. The first has fiscal date two days ago and was audited yesterday. The second has fiscal date yesterday and was audited five minutes ago. The test then checks in a guest now and searches each of the three days. The guest should appear only for today, which is not yet audited.